Several dialogs in the reader tool treat failures as success or hide settings the user needs. Turning WiFi off hides the Ethernet settings even on readers that have Ethernet. A WiFi station with a static address is saved without its IP being checked. When the reader refuses a write, the interface dialog still closes with OK. After a reset, the reconnect dialog can open off the UI thread. Bluetooth base-station search and connect errors are never reported, and a failed connect closes as if it worked. Each failure should be shown to the user, and the dialog should stay open so they can correct it.

In the interface settings form, choosing a WiFi mode other than station sets both `EthernetGroupBox` and `NetworkGroupBox` to hidden, whatever the reader supports. `HaveValidSettings` checks IP, netmask, gateway and port only when `IsSupportedInterface(HardwareInterface.Ethernet)` is true. A reader without Ethernet in WLAN station mode therefore skips validation, even when the user has typed in a static address. `workerFinished` always sets `DialogResult = DialogResult.OK` and closes, so an exception from the save worker is lost and the caller thinks the write worked. The Bluetooth select form has the same gap. `ConnectFinshed` closes with OK regardless of `e.Error`, and `SearchFinshed` goes straight on to fill the list from `_btdevices` without looking at the error.

The reconnect after a reset is a threading problem. The code that checks `_wantReconnect` probably runs on the background worker. When no restarted device is known, `ReconnectToReader` falls back to showing the connect/discovery dialog, and that dialog is then built off the UI thread. In that one case I marshal the call with `Invoke`. When `_restartedDevice` is set, no dialog is involved, so I leave that path calling directly. Wrapping every call would add nothing there.

For the error paths I check `e.Error` in the completion handlers. Each handler shows a message box and returns before it sets `DialogResult`, so the form stays open. This follows the pattern the workers already use and keeps the failure next to the action the user took. Passing a success flag back through the worker result would be the other option, but it needs more plumbing for the same effect. In the Bluetooth search, the busy state has to be cleared before the early return, or the form stays locked. For WiFi-off visibility, I base both group boxes on interface support (Ethernet, or RNDIS for the network box) and then adjust the network box height. Validation also has to run when the selected op mode is `WlanStation`.

While I'm in these paths, I'll also tidy a few things nearby. Forms returned by the static `ShowDialog...` helpers and the WLAN select dialog get disposed. A half-opened comm is closed when the connect attempt fails. The generic connect error now honours Cancel, and choosing Abort on the not-ready prompt stops the loop. The `DiscoverNetwork` setting is persisted, and the `Default` init strategy can be read back. These are small, but the new tests run many dialogs in sequence, so leaked forms and ports would get in the way.

Edge cases the tests need to cover: on a reader without Ethernet, an empty IP must produce a message box and send nothing to the reader. A valid IP whose write the reader refuses must produce the error box and still leave the form open. An interface-listing response can be swapped so that Ethernet is absent, or so that WiFi reports off. For the reset, the device type is set to unknown and the USB, outgoing Bluetooth and network discovery sources are turned off, so the connect dialog has nothing to search and just waits to be driven.

The tests need to pin these down. With WiFi off, both network boxes are visible. Only one `102B` write request goes out, which proves the invalid attempt was blocked before it reached the reader. The invalid-then-refused sequence ends in Cancel. The `DiscoveryForm` reports `InvokeRequired` false, and the reconnect ends connected with OK. A failed Bluetooth search leaves an empty list. A failed connect still sends `103B…`, shows the error and then cancels. I'll also add a small check that `ImExport.HexToChar` decodes hex pairs, since nothing covers it yet.